After a world is unlocked through an in-app purchase, the game never notices the fresh unlock: the check for a recently unlocked world never reports worlds 1, 2 or 3. The just-unlocked world should be recognised once, and the flag cleared.

WorldUpdater.CheckInApps compares MainMenu.worldRecentlyUnlocked against "World_1_unlocked", "World_2_unlocked" and "World_3_unlocked", all with a lower-case "u". When one matches, it sets the field to "None" and returns the world number. The code that writes this field after a purchase probably uses the capitalised form "World_N_Unlocked", so I still need to confirm that at the write site. If it does, the exact string comparison never matches, the flag is never cleared and no world number is returned.

The smallest fix is to make the three literals match the writer's spelling exactly. I could switch to a case-insensitive comparison or to shared constants, but the reset to "None" and the order of the branches should stay as they are. I also need to search for any other readers of worldRecentlyUnlocked that use the old spelling. A test should set the field to "World_2_Unlocked" and check that CheckInApps returns 2 and leaves the field as "None". A second call should then no longer return 2.